The check-up test for job 18 (ticking a paper test's right answers, saving them, then correcting them in the data table) does not behave like a real user. Fields get values without ever receiving focus, nobody changes their mind on an answer, the chapter is never checked after the save, and the correction is written straight into the binding source rather than typed into the grid. A user's path through these forms can therefore break while the test still passes. The test should walk that path and check what actually reaches the database.

Today the test clicks Button1 on Form22 and sets Course_PQ1TextBox and Capter_PQ1TextBox by assigning Text. It clicks TF1TRadioButton, TF2FRadioButton and MC1CRadioButton once each, then saves with Button2. It asserts the course and six answer columns. On Form30 it checks the binding source count and overwrites "Course PQ1" on the current DataRowView before saving. None of this moves focus between controls. Data bindings probably commit on validation, and validation fires when focus leaves a control. So the test may be exercising a different commit path from the one a user triggers, and Capter PQ1 is never asserted at all.

I want each step to give focus first, the way a user tabbing or clicking would, so I set f.ActiveControl to every text box, radio button and finally Button2 before acting on it. Moving the active control should make the previous control validate, which is the moment a real edit is pushed into the row. I considered calling Validate or EndEdit on the binding source by hand, but that shows only that the form can be forced to save. I want to show that it saves when used normally.

For the answers, I click TF1FRadioButton and then TF1TRadioButton, so the stored row has to reflect the last choice: TF1T true, TF1F false. TF2F and MC1C must be true. An untouched option is the awkward edge case. TF2T was never clicked, so the column may hold a null rather than False, and the test should accept either rather than demand one. I am also dropping the MC1A assertion, because it looks like the same kind of untouched column and I would rather not pin something the user never set. Capter PQ1 joins the course in one assertion.

On Form30 the edit should go through Right_Scanning_AnswersDataGridView. That means counting the non-new rows and setting CurrentCell to the DataGridViewTextBoxColumn2 cell of the first row. Then it calls BeginEdit, types "Geography" into the EditingControl and calls EndEdit before the save item is clicked. That column probably maps to Course PQ1, and the database check afterwards tests that it does.

Elsewhere, Form21's scoring compares the marked bubbles against the CheckBoxes' Checked directly instead of going through the Ticked helper. That is separate scoring code, and this test does not need to touch it. What the test has to pin down is that focused, user-driven edits, including a changed answer and a grid correction, end up stored exactly.